Fitting this four-parameter distribution to narrow samples behaves badly: the starting guess for the upper endpoint sits a fixed distance above the sample maximum, which can fall outside the range the optimiser allows for that parameter. The starting point should always lie within the fit bounds so fits work for tightly clustered data.

Right now `GetInitialParameters` returns the lower endpoint as `stats.Minimum - 2`, the shapes as 4 and 5, and the upper endpoint as `stats.Maximum + 2`. A fixed offset of 2 ignores the spread of the data. The upper bound for that parameter probably scales with the sample range, so for a narrow sample the start lands past its own limit. I'll cap the offset at `Math.Min(2, (stats.Maximum - stats.Minimum) / 2)`. Wide samples keep the familiar start, and narrow ones move inward. I'm using half the range rather than the full range, which a sibling class uses, because the upper bound here probably allows less room. That still needs a look before I commit to the factor.

Edge case: when every value is identical, the range is zero and the upper start equals the maximum. That may sit exactly on the bound, so I'll check how the optimiser treats it. I'm also narrowing `using QuanoVan.UI` to an alias for `Constants`, which is probably the only thing this file needs from it. A test should fit a sample whose range is much smaller than 2 and assert that every start value lies inside the lower and upper bounds.